Several diagram types (link/endpoint, connection pair, and connector definition) still expose placeholder-style aliases such as `GClass197_0`, `Int32_0` and `GClass205_0` alongside their real names. That makes the terrain-node code hard to read and keeps two names alive for the same value. The code should use only the descriptive members everywhere and build with the aliases gone.

In this file there are two places that still read through the old aliases. The first is the predicate that looks for a flow connector whose grid matches the saved grid: it reads the grid value with `connector.Int32_0`. The second is `VisitLink`, which gets the execution from `link.GClass197_0` and asks for output links with `link.Int32_0`. On the link type these aliases simply return `Edge` and `Index`, so pointing at those members instead keeps behaviour the same. On `ConnectorDefinition` I take `Id` to be the matching member; I should confirm that it maps to the same value the alias returned. That confirmation is the only real risk here, since everything else is a straight rename.

The aliases are being removed from the diagram types, so no caller can be left behind. That includes the node-sequence extensions, the component cloning code, and the drag tool's `method_0/1/2`, which become `GetOther`, `Connect` and `Disconnect`. I will keep to renames and not restructure the LINQ, so the change stays easy to review. No new test is strictly needed. The main check is that the project compiles, plus an existing run that walks links through `VisitLink` and resolves a saved grid's node to confirm the results are the same.